The test that rewrites the BIMShare project file and waits for the panel to refresh is unreliable. While it waits, it spins the message pump with no pause. Its cleanup deletes the project file just before the window is torn down, so the panel's refresh for the deletion can run against a window that is going away. The test should wait without hogging the CPU and let that last refresh finish while the window still exists.

Right now, after writing the new project XML, the test spins on `Application.DoEvents()` until `tree.Nodes[0]` is no longer `root` or ten seconds pass. It then asserts `NotSame`. The loop has no sleep, so it keeps a core busy. The file watcher's notification has to arrive through the same thread, and that busy loop probably works against it. The `finally` block calls `File.Delete(projectFile)` and returns at once. The monitor also reacts to a deletion, so a refresh is likely still queued when the form is disposed. That can throw or leave stray work behind. I want one helper that pumps messages with a short sleep until a condition holds or a timeout runs out, and that returns the final condition. The main wait then becomes an `Assert.True` on it. A separate wait loop inside `finally` would only repeat the same code.

For the cleanup there is no clear condition that means the deletion refresh has been handled. I call the helper with a condition that is never true and a one-second timeout, which simply pumps for that long and ignores the result. This is a bounded grace period, not a guarantee. It still needs to stay inside the block where the window is alive. The existing assertions on the refreshed tree and `ProjectFileMonitor.Changed` stay as they are.